The app crashes in two places. One is saving a form when the child-disability picker has no selection. The other is logging out when no token row is stored locally. In both cases the user should carry on without an exception: an empty picker counts as "No", and logout works on a fresh database.

Inside the loop over childDisable, the code indexes childDisablePicker.Items with SelectedIndex. When nothing is chosen, SelectedIndex is negative, so that indexing throws. I could default the picker's selection instead. A guard in the comparison is smaller, though, and it leaves chldDisable at its initial 0, which the comment describes as "No". A test should submit with no selection and expect code 0, and also submit with a selection and expect the matching value.

On logout, the code calls CreateTable<Token>() and takes FirstOrDefault(), which returns null on an empty table. It then passes that null straight to Delete, which probably throws. I will only delete when a row exists. The same pattern appears in many other pages and needs the same guard. A test should log out with an empty Token table and check that the UserProfile cleanup still runs.